When a device answers but its XML reply can't be parsed into the device model, the whole status request blows up instead of reporting the device as failed. A malformed or unexpected reply should just mark that device's state as "Fail". Network errors should still surface as they do now.

Right now, after a successful response, ReadAllAttribute fills the device model from the XML, and then state is set from device.StateCheck(WebExceptionStatus.Success). If ReadAllAttribute throws for a non-network reason, such as bad XML or a missing element, that exception escapes this block. So state is never set, httpWebResponse.Close() is skipped, and the failure is treated like whatever the outer handling does with a generic exception. I want parsing failures to become a plain "Fail" state, so the callback after the try block still runs with a meaningful result.

I'll wrap the read and the StateCheck call. A WebException is rethrown unchanged, because the existing outer path probably maps those to states through StateCheck with the real status. Any other exception sets state to "Fail". I'm deliberately not using a single catch-all, since that would swallow timeouts and connection errors that need their own status. Because the catch no longer lets the exception escape, Close now runs after a parse failure too. A partially filled model can still reach the callback, and the callback code probably deserves a look for that. A test should feed a malformed XML body and expect "Fail", and should also check that a WebException thrown during the read still propagates.